The User Redirect licence class still targets the old ZaltaVex Artwork licensing library. The rest of the Prirador SharePoint products, including the Gantt chart, are moving to the v3 library and a shared trace call. User Redirect needs to build and behave the same way against v3. The trial notice should show for trial licences and report the remaining trial days from the new library, so all the products stay consistent.

Today VLicense imports ZaltaVex.Licensing.Artwork and names ZaltaVex.Licensing.Artwork.LicenseProvider in its LicenseProviderAttribute. Validation errors are logged through PriradorTraceProvider.TraceToDeveloper. The notice appears when noLicense is set or when secureLicense.ValidForever is true. The days-left figure comes from GetLicenseInfo().Expiration. Once the old library is gone none of this compiles, so the file has to follow the same move the Gantt VLicense makes: import ZaltaVex.Licensing.v3, use SecureLicenseManager as the provider type, and log through WriteLicensingTrace. The cleanest fit is to mirror Gantt's choices exactly rather than adapt the old members one by one. That means deciding on IsTrial for when the notice shows and GetFirstTimeLimit().RemainingTime for the days left. Keeping the same members across products keeps the behaviour aligned.

The message still shows only daysLeft.Days, so less than a day left still reads "0 days", as the existing comment says. The comment above the notice condition still mentions ValidForever and probably needs a look. GetFirstTimeLimit probably deserves a check for what it returns when a licence carries no time limit, since RemainingTime is read straight off it. The feature receiver also moves from Registrator to ProductRegistration, with AddProducts and RemoveProducts. Tests should cover when the notice appears, and that the formatted message uses the whole days from RemainingTime, including the zero-day case.